In the classification manager form, the private field that holds the Classify business-logic object is misspelled as "ClassofyBll". It sits right next to the correctly spelled ClassifyVersionBll, so the typo stands out and makes the code harder to search and read. Anyone grepping for "Classify" usages can miss it. Please correct the spelling everywhere the field is used inside the form so it matches the Classify type it holds. Loading, adding, updating and deleting classifications must keep working exactly as they do now.

The form keeps three business-logic objects as private fields: ClassifyVersionBll, the misspelled ClassofyBll, and ProposesBll. The constructor creates each one only if the field is still null. After that, ClassofyBll does all the Classify table work. It loads the nodes for a version with a select filtered on VERSIONID. It deletes a node by ID when one is removed from the tree. On save, it either updates an existing row by ID or inserts a new one. After an insert, it reads back max(ID) so the tree item knows its new ID. The only problem is the name. "Classofy" is a typo, not a different concept, and it breaks the naming pattern of the fields around it.

I will simply rename the field to ClassifyBll. That means changing the declaration, the lazy initialisation in the constructor, and every call site in the loading, deleting, updating and inserting paths. I could add a correctly named property that wraps the old field, but that would leave the typo in place and add indirection for nothing. The field is private, so the compiler bounds the rename and nothing outside the class can depend on it.

One thing still needs a look: the class is declared partial. Another part of frmClassifyManager, such as the designer file or some other partial, could refer to the old name. I will search the whole project for "ClassofyBll" before finishing. Any leftover reference would fail to compile, so it cannot slip through silently. Reflection or string lookups by field name are unlikely for a private BLL field in a WinForms form, but the same search will also catch the name appearing in a string. The SQL text, the parameter lists built by GetClassifyParams, and the Proposes record-keeping that follows an insert all stay the same. Only the identifier through which they are reached changes.

Since this is a pure rename, the main check is that the project builds with no remaining references to the old name. Beyond that, a quick manual pass through the form is worth doing. Choosing a version should still fill ucTreeView2. Adding a node and saving should still give it a database ID. Editing and saving should still update the row, and deleting a node should still remove it from the table. There is no behaviour change to pin down with a new automated test. If the project has tests around this form, they should pass unchanged.